The admin dashboard's Install Services and Run Services menu items open empty windows. An admin cannot see whether the background jobs are running: the backup, reminders, gate passes, the controller, tasks and the update check. They also cannot start, stop or reinstall those jobs from the dashboard. The only way to get them going again is to sign in anew. The two windows should show each job, how often it runs and whether it is running, and should let the admin install, start or stop the services. A test should cover this.

Today both Install_Services and Run_Services are bare forms with only a title and a size. The jobs themselves live as static timers on ServiceTriggar. There are _timerBackup, _timerReminders, _timerGatePass, _timerServiceController, TaskHandlerTimer and _UpdateCheck. ServiceTriggar also has ServiceTriggerFun, which builds them, plus Start and Stop. I plan to wire the forms directly to those static members and not add any separate service abstraction. The forms are just a window onto that state.

Run_Services gets a status label that is filled on Load, and Start and Stop buttons that call ServiceTriggar.Start and Stop and then refresh the label. The status text gives one line per timer. Each line shows the job name, the interval as a TimeSpan from the timer's Interval in milliseconds, and Running or Stopped from Enabled. If a timer is still null it shows "Not installed", because Run_Services can be opened before anything has been built. Install_Services reuses that same status function so the two windows cannot drift apart. Its Install button rebuilds the timers through ServiceTriggerFun, as sign-in does, and starts them. It then shows a "SERVICES" message box. The edge case here is reinstalling over live timers. If the old ones keep ticking, jobs would run twice. So when _timerBackup already exists I stop everything first, and only then rebuild. Both form designers need the label and the buttons, plus a smaller fixed dialog size.

The test opens Install Services from the dashboard and clicks Install. It should pin down the exact six-line status with each interval and the single confirmation message. Then it opens Run Services, clicks Stop and expects six Stopped lines with the gate-pass timer disabled. It clicks Start and expects Running again. It has to call ServiceTriggar.Stop in a finally block so that static timers don't leak into other tests.